The shared configurations holder lets code assign the legacy configuration, the unit settings configuration and the cross-section library configuration, but nothing can read them back. Features that depend on these settings need to retrieve whatever was assigned at startup.

Today SHConfigurations exposes legacyConfiguration, unitSettingsConfiguration and crossSectionLibraryConfiguration as write-only properties. Each setter stores into a private field: legacy_configuration, unit_settings_configuration or cross_section_library_configuration. No property exposes those fields afterwards, so anything going through the shf singleton can assign a configuration but can never retrieve it. Code that needs, for example, the configurable unit semantics has no path to them through this class.

The smallest fix is to give each of the three properties a getter that returns its backing field, and to keep the setters and fields as they are. I don't want to switch to auto-properties, because other code in this class may reference the fields directly. Before anything is assigned, a getter simply returns null, and callers probably need to handle that. A test should set each configuration on shf and check that the same instance comes back. It should also check that an unset property reads as null.